Each scene factory carries its own private copies of the same step-building helpers: creating a step object that starts active only for Step1, wiring a sprite tap to a step method, giving a step its own canvas, and adding an end-of-clip animation event. The copies have drifted. The rock candy scene builds a world-space canvas for its steps, while the candy ring scene uses a screen-sized canvas placed under the shared Canvas so that stores opened there receive touches. All factories should build steps the same way, with one definition to maintain.

The rock candy factory defines four helpers of its own. Step<T>(name, root) makes a child of the root carrying T, activates it only when the name is "Step1", and returns the component. Touch(go, step, method) adds a SpriteTouch and registers a persistent call: OnClickSingle with the sprite itself as the argument by default, or a parameterless call to the named method. Canvas(parent) makes a "UI" object with a Canvas, sets it to world space and scales it by 0.01. Clip(step, clip, length, functionName) adds a non-autoplaying Animation to the step's object with one clip whose event fires at its end. The candy ring and pretzel factories keep near-identical copies, and the candy ring one even takes its arguments in a different order (root first, then name).

I am moving these into the shared Scenes class as Step<T>(root, name), StepCanvas(step, name = "UI"), Touch(go, target, method, argument = null) and Clip(go, name, length, eventName), and pointing every factory at them. I take the root-first order for Step because that is what the candy ring and pretzel callers already use. Touch becomes general: with no argument it registers a parameterless call, and with one it passes that argument through. That covers both of rock candy's forms. In this file I keep a one-line Touch(go, step) wrapper that calls Scenes.Touch with "OnClickSingle" and the sprite, because the many sprite taps here read better that way. Calls with a named method, such as OnPlayBtn and OnClickStart, go straight to Scenes.Touch. Clip takes a GameObject rather than a StepBase, so callers pass step.gameObject. Step8 still keeps the returned Animation in step.anim, and Step5 discards it as before. Clip's body should be the same one moved over, but I still need to check the clip still gets added under its name and the event still sits at the end.

The real decision is the canvas. I could keep a world-space option for rock candy, but that preserves exactly the drift I want gone. The candy ring version is the one that works alongside the shared Canvas: it sets sortingOrder to -1, sizes itself to Screen.width by Screen.height and scales by 0.01, so stores opened on the shared Canvas sit above it and take the touches. I am adopting that for rock candy's Step2, Step5 and Step9. This changes behaviour, because those canvases stop being world-space. The scroll item, the sticks scroll bar under beltUp, and the filled rockCandy image in Step9 with its BoxCollider2D all need checking on device for position, scale and hit-testing. Step5 renames its canvas to "sticks" after creating it, and that still works because StepCanvas returns the RectTransform.

Pretzel names its Step2 canvas "Canvas", which is why StepCanvas takes a name with "UI" as the default. Candy ring's sprite Touch helper keeps its own signature for the optional "on" flag, but it now delegates to Scenes.Touch instead of adding the component by hand. There are further factories I have not gone through yet, and any of them holding similar private helpers should be switched over the same way.

One edge case matters. Touch treats a null argument as "no argument". Every caller that wants OnClickSingle passes a non-null GameObject, so that holds, but a caller passing a genuinely null object would silently get a parameterless call.

A test should build each scene and check several things. Only the Step1 object starts active. Each tap sprite has a SpriteTouch whose persistent call targets the expected method, with the sprite as argument when the call is OnClickSingle. Step canvases have sortingOrder -1, screen size and 0.01 scale. StickIn and Poke0 exist on their steps with an event at the clip's length naming OnPlayEnd and OnPokeOver respectively.